In NearlyEqual, the locals holding the magnitudes of a and b are named versorA and versorB. A versor is a unit vector, so the names mislead anyone reading or maintaining the float comparison. They should say plainly that they hold absolute values. Behaviour must stay exactly the same.

NearlyEqual takes Math.Abs of each argument and stores the results in versorA and versorB. It then uses them in two places: the near-zero check in the else-if condition, and the relative-error division in the final branch. The values are absolute magnitudes, not unit vectors, so the name "versor" is simply wrong. It makes the reader stop and wonder whether some normalisation is going on. I am renaming them to absA and absB, which matches the Math.Abs call that produces them and sits alongside the existing diff local.

This is a rename only. No expression, comparison or branch order changes, so every input gives the same result as before. Both locals are used only inside this method, so nothing outside it needs updating. Existing tests should keep passing. If there is no test yet, one worth pinning down is the example from the comment: 1.0 and 1.00001 with epsilon 1e-5 should give true, and two zeros should also give true.